Changing the geo-notes service URL in settings does not change where notes are actually downloaded from and sent to. The point, line and polygon layer URLs stay as they were, so notes keep going to the old service or to none at all. Setting the service should fill in its three layers, clearing the service should clear them, and a service that cannot be queried should show an error.

Today, when the geo-notes service URL passes validation, the code only updates the licensed features and breaks out. Nothing derives GEONOTES_POINT_URL, GEONOTES_LINE_URL or GEONOTES_POLYGON_URL from the new service. I'll do that at this point, right after validation, with a helper that asks BlockManagementService.GeoNotesTypeURLValidate for the three layer URLs, assigns them together, and calls SaveSettings. Resolving the layers here, rather than on every download or upload, keeps the settings as the single place that knows the layers. The validation method is synchronous, so the helper has to be async void. That means it must catch its own exceptions and show ErrorQueryGeoNotes along with the URL and the error message.

An empty service URL clears all three layer URLs without querying anything. A null value would throw on Length, so I still need to check whether GEONOTE_SERVICE_URL can ever be null. The tuple is assigned only after the await completes, so a failed query leaves the previous URLs unchanged. Tests should cover three cases: a valid service fills and saves the three URLs, an empty one clears them, and a failing one shows the alert and keeps the old values.